The game code still calls the shared framework facade by its old name, CBF. It uses CBF for audio, events, game state, combat, GUI and test flags. That facade now goes by DRADERO, including the event delegate type on the events manager. Scripts that still say CBF no longer line up with the framework's current naming and will stop compiling once the old name is gone. Every call site, including the combat-start event and the audio and cinematics managers, should use the DRADERO name. Runtime behaviour should stay exactly as it is.

The StartCombat event freezes the player and fires "Logic.PreparingCombat". It may start a looped 2D background sound tagged "combatSfx" on the 2D sfx group. It then yields to the combat manager's StartCombat coroutine and stops "combatSfx" only if one was started. Unless instantEnd is set, it restores exploration, unpauses "BackgroundMusic" and resets the spotlight. All but the player freeze and the spotlight reset go through the static CBF facade: KQGame, Audio, Events and KQCombat. The need is simply that the facade is now DRADERO, so every reference has to follow the new name.

I'm doing a plain rename and not adding an alias or a forwarding class named CBF. An alias would keep two names for one thing alive indefinitely and hide call sites that never got updated. The facade's members stay the same, so only the prefix changes. The strings stay the same too: event names, the "combatSfx" tag and the mixer lookups. Event names are matched as strings between firing and registering code, so changing any of them would quietly break listeners.

The other scripts need the same treatment. KQAudioManager needs it for its mixer access, its event registrations and its doc comment. KQCombatManager needs it for game state, events and the KQTest.ForceSkipTutorial check, and KQCinematicsManager for its GUI lookups. The delegate type EventsManager.CBFEvent becomes EventsManager.DRADEROEvent. I still need to search the rest of the project for leftover CBF references, including comments. A test should check that starting a combat from this event still fires the preparing and started/ended events in order. It should also check that the combat sfx is started and stopped only when backgroundSfx is set, and that music and exploration mode come back afterwards.